Cloning a unit with CustomClone copies its persistent fields by hand. That list duplicates what the unit's save/load path already handles, so it can drift whenever a saved field is added. Cloning should carry over exactly what a save round-trip carries, plus the runtime-only modifiers and musician bonuses.

Right now CustomClone assigns unitClass, prefabIndex, gender, the name fields, the useless-skill pair, level, experience and currentHealth to the target one by one. It then copies the local modifiers and a fresh list of musicianBonuses. The unit already has GetSaveInfo and LoadSaveInfo for persistence, so the identity fields appear in two places. Any field added to the save info would be missed by cloning unless someone also remembers to touch this method. I'll make the clone go through target.LoadSaveInfo(GetSaveInfo()) and keep explicit copies only for the attack, defense, speed, morale and max-health local modifiers and the musicianBonuses list, which I assume the save info doesn't cover.

I still need to check that the save info really includes currentHealth and every field I stop copying. I also need to check whether LoadSaveInfo has side effects on the target, such as recomputing health or firing events, that a plain assignment didn't have. A test should clone a damaged, levelled unit and assert that identity, level, experience, current health, modifiers and an independent bonus list all match the source.